When a steam calculation is set to use inlet absolute humidity, the input object for the steam calculator gets built twice. It is built once with the user-supplied inlet relative humidity. Then, after that humidity is recomputed from dry-bulb temperature, absolute humidity and altitude, it is built again. This wastes work, repeats the same long argument list in two places, and leaves room for the two copies to drift apart. The calculation input should be built once, always from the final inlet relative humidity, with results unchanged.

Right now CreateSteamCalcDataInObjectCommon builds dataInForCalc at the very top. It calls SteamCalculator.CreateSteamCalcDataInByRhInAndRhOut with a fixed pad thickness of 75 and the fields of myDataIn. Inside the "InletHumidity Version 3.16" region, when absolute humidity is in use, the method asks c.GetRelativeHumidity for a value and writes it, rounded to one decimal, into myDataIn.InletRelativeHumidity. Because dataInForCalc already holds the old RH at that point, the same factory call with the same ten arguments is repeated. The comment there even says as much.

The duplication exists only because the object is built before its inputs are final. Nothing between the first build and the end of the region reads dataInForCalc, so the simplest fix is to move the single construction to after #endregion. It then picks up whichever InletRelativeHumidity is current: the supplied one, or the converted one. I prefer this to keeping the early build and patching a property on the built object. I can't be sure the factory doesn't derive other values from RH, so rebuilding after the fact is the only exact equivalent, and building once at the end gives that for free. I also update the in-region comment so it says the object is created below.

Edge cases: if GetRelativeHumidity throws, the catch block runs and InletRelativeHumidity keeps its supplied value. The later build then uses that value, just as the first build did before. An error there shows up in dOut, and the following dOut.HasError() check still runs after construction, so that path is untouched. I still need to check what the factory does with the altitude and humidity values when absolute humidity is in use, because it now runs only once.

A test should pin down two things. With absolute humidity in use, the created input must carry the rounded, converted RH; for example, a computed 43.27 should become 43.3. Without it, the supplied RH should pass through unchanged. The error path should still report through dOut.